The leaderboard tab and the player manager each pick the Garderen backend by writing the raw strings "GARDEREN_DEV" and "GARDEREN_INT" themselves. A typo or a renamed endpoint in one place would quietly point that feature at the wrong backend. Both should name the environments the same way, from one shared definition.

Right now `UIMainMenuTabLeaderboard.Init` and `PlayerManager.OnCreate` both build a `GarderenService` using the same ternary on `GameManager.DEBUG_BUILD`. Each one passes a hand-typed string literal, "GARDEREN_DEV" or "GARDEREN_INT". Nothing ties those copies together. If the service ever expects a different identifier, or someone misspells one copy, that caller talks to a different environment than the rest of the game, and no compiler error warns about it.

I'll give `GarderenService` the endpoint identifiers as named constants, `ENDPOINT_DEV` and `ENDPOINT_INT`, and have both callers use them. The constants should keep the exact current string values so the behaviour stays the same. I considered a small helper that picks the endpoint from `DEBUG_BUILD`, but that logic is one line. Keeping the choice at each call site is the smaller change. It is worth searching the project for any other place that builds a `GarderenService` with a literal. A quick check could confirm that the constants still equal the old strings.